Business-logic handlers pass bare integers where meaning matters. ReplyToUI calls take a literal 0 as their options argument, and the cache-clearing code skips cache type 4 with no explanation. Readers cannot tell what these numbers mean, and they can silently drift if the underlying values change. They should be expressed by name.

In the cache-control handler, the loop over cache types 0 through 12 skips `i != 4` before calling CacheStorage.ClearCache. Nothing says that 4 is the settings cache, which is kept on purpose when the user clears data. Every handler then ends with a ReplyToUI<T> call whose second argument is 0, and the 0 means "normal reply", but you have to look up ReplyToUI to learn that. I'll compare against (int)CacheEntityType.Settings, which means importing Velmenix.CommonClasses. I'll pass ReplyToUIOptions.Normal instead of 0. Casting the enum keeps the integer loop and the ClearCache int array unchanged, which is smaller than rewriting the loop over enum values. The 13 upper bound stays a literal for now.

Every other ReplyToUI caller has to change the same way: videos, cancel, document, system events, APN token, favorites, and probably others. That holds if ReplyToUI's parameter becomes the enum type, which still needs a check. A test should confirm that clearing the cache still leaves settings intact and that replies behave as before.